The WPF self-test helpers in the partial WpfTests class are named after the batch and fix round that introduced them (V44Fix3, V44Fix4, V44Fix5, V45, V49R…). Those tags say nothing about what a helper measures. Other self-tests now reuse the colour, contrast and layout helpers, so every call site reads like a changelog reference. I want each helper, and the two internal self-test entry points for the status and copies columns, named for what it does. The change must not alter any check, threshold or log text, so the self-tests report exactly what they report today.

Today the status and copies column self-tests are built from helpers whose names only record history. V44Fix4StatusText finds the status TextBlock in a cell. V44Fix4RetryWidth measures the row's retry button. V44Fix4Colors runs the per-theme, per-language status colour checks. V44Fix4Seed builds a MainWindow with done, printing, failed and skipped rows. V44Fix5Scrollable reports the horizontal ScrollableWidth. V44Fix5Star checks that a long list has no horizontal scroll. These lean on a second set of primitives with the same kind of naming: V44Fix3Color, V44Fix3Contrast, V44Fix3Lum, V44Fix3Hex, V44Fix3Brush, V44Fix3Resolved, V44Fix3Style and V44Fix3Relayout. The range-feedback and button-colour tests call those primitives too, so a reader has to open another file to learn that V44Fix3Color simply returns a SolidColorBrush's colour or a fallback.

I'll name each helper for its job. SolidColorOr, ContrastRatio, RelativeLuminance, HexRgb, DescribeBrush, DescribeResourceBrush, StyleSource and RelayoutWindowRoot replace the primitives. In this file the helpers become FindStatusTextBlock, RetryButtonWidth, CheckStatusColors, NewWindowWithStatusRows, HorizontalScrollableWidth and CheckLongListNoHorizontalScroll. The two internal entry points become StatusAndCopiesColumnsUi and StatusAndCopiesColumnsRender. Helpers that live in other files and are called from here take matching names: V44Fix4Layout becomes CheckStatusAndCopiesColumnLayout and V44Fix4EditButton becomes FindFirstEditButton.

I could leave the names alone and add doc comments, or move the primitives into a separate nested static helper class. Comments don't help at the call sites, and call sites are where the confusion is. A nested class would turn every call into a qualified one and change accessibility across the partial class, for no real gain. Renaming in place keeps all of them as statics on WpfTests, so every file of the partial class reaches them the same way it does now.

Because WpfTests is partial and spread across several files, a rename has to reach every definition and every caller in the same step. The compiler catches any I miss, but I also need to check that no new name clashes with an existing member in another part of the class. The internal entry points are the real risk. They are probably invoked from a self-test dispatcher or a command-line switch, and if anything selects them by a string name, such as a reflection lookup or a switch label, the compiler won't catch it. I'll search for the old names as string literals as well.

All behaviour stays as it is. Magenta is still the fallback for a missing status key. Black is still the fallback for missing row backgrounds and a missing status TextBlock. The worst-case contrast across the three row backgrounds still has to be at least 4.5. Only R, G and B are compared. The Chinese log text and screenshot file names don't change. The temp directory prefix "BatchPrintCNV44Fix5S-" still carries the old tag. It is only a path, so I'll leave it rather than change output that someone might look for.

The check for this is that the solution builds and the self-tests produce the same log content and the same problem list as before, for light and dark themes in both Chinese and English. The rendered screenshots should come out under the same file names. A grep for the old prefixes should find nothing left in code identifiers, only in strings I chose to keep.